The resilience settings on the JSON REST client do not behave as configured. With the timeout policy on, a slow server call is never cut off: the request keeps waiting, and the caller never gets a timeout error or the timeout hook. With the circuit breaker on, the configured failure threshold has no effect, so the circuit stays closed through repeated failures instead of opening after that many. A slow call should end once the configured timeout passes, with the timeout error and hook. The circuit should open after the configured number of failed calls and reject further calls until the break duration passes.

Today every `RunResilientAsync` overload hands the pipeline a callback that throws away the token the pipeline gives it (`async _ => ...`). `RunDefaultAsync` therefore calls `HttpClient.SendAsync` with no token at all. Polly's timeout strategy works by cancelling the token it passes to the callback and expecting the callback to stop. When that token goes nowhere, the request keeps running until the server answers. That explains why a hanging endpoint never times out.

A second problem sits on the same path. Both `RunDefaultAsync` variants that actually send the request catch every exception and rethrow it wrapped in an `HttpRequestException`. Even if the token reached `SendAsync`, the `OperationCanceledException` it raises would come out wrapped. Polly would then no longer see a cancellation caused by its own token, so it would not turn it into a `TimeoutRejectedException`. I plan to add a `CancellationToken` parameter to the three `RunDefaultAsync` overloads and pass it on to `SendAsync`. I also plan to add an exception filter so that the wrap only happens when the token has not been cancelled. A cancellation we asked for then passes through untouched. Any other failure is still wrapped as it is now, including an `HttpClient` timeout that fires while our token is still live. I'll give the new parameter a default value so existing callers still compile. A subclass that overrides the old signatures would stop compiling, though, and I probably need to look for such overrides. The resilient wrappers then name the token and pass it through. The `cref` references in the `CreateRequestMessage` docs have to name the new signatures, or the doc build will warn.

For the circuit breaker, the strategy options set only `BreakDuration` and the hooks. `Options.Resiliency.CircuitBreakerFailureThreshold` is never read, so Polly falls back to its default failure ratio and minimum throughput. That needs far more traffic than a typical threshold before it breaks. Polly v8 has no "N consecutive failures" setting, so the closest fit is a failure ratio of 1 with `MinimumThroughput` set to the threshold. Inside the sampling window the circuit then opens once at least that many calls have gone through and all of them failed. A single success keeps the ratio below 1. This is not strictly "consecutive", but it is close, and it uses the option that already exists instead of adding a new one. I'm leaving the sampling duration at Polly's default. Polly's options validation probably rejects a minimum throughput below 2, so a threshold of 1 needs a look.

I considered a smaller fix that just handles `OperationCanceledException` in its own catch block. The filter on the token is more precise: it only lets cancellation through when it really comes from the token we were given.

There are two tests to write. The first uses a handler that waits forever on its token, with the timeout policy on and a one-second timeout. `GetAsync` should throw `TimeoutRejectedException`, and the client's hooks should record exactly the timeout. The second uses a handler that always throws `HttpRequestException`, with the circuit breaker on and a threshold of 2. The first two calls should throw `HttpRequestException` and the third should throw `BrokenCircuitException`. The handler should have been hit only twice, and the only hook recorded should be the opened one.

The test file will need the Polly `CircuitBreaker` and `Timeout` namespaces for those exception types.